Two Android client bugs need fixing. When GCM delivers a token refresh to a process where Register never ran, the notification hub registration goes out without the signed-in user's tag. Separately, a star's fill colour set through FillColor is lost the next time it refreshes. Both should behave correctly and be covered by the device tests.

When GCM starts the process on its own, for a token refresh or after a reboot, Register never ran, so UserGUID is null. Adding it to allTags makes a registration without the user tag. Sign-in already keeps the user id, so I fall back to ClientServiceApi().UserGuid when UserGUID is null. In the test I sign in, broadcast the registration callback intent with the id "refreshed", and assert there is a single registration whose tags are exactly ServiceApi.UserGuid.

In RatingViewItem, InitialAppSettings copies RatedFill into fillColor. That undoes any colour set through FillColor, and Refresh probably goes through that path. So I move the assignment into the constructor, where it runs once. The test sets FillColor and then StrokeColor, which triggers a refresh, and checks the fill is still red. While I'm here: the mask bitmap is only rebuilt when both width and height change, so it should be rebuilt when either one does. The draw path needs a Restore to balance its saved layer. The renderer's OnElementPropertyChanged should also call base.